Once the score goes past 999, the number shown over the ball and on the game over menu is cut off, because only three digits fit. A fourth digit, for example 1000, has to appear in both places, so that long runs show their real score.

ScoreDisplayController builds a fixed array of three digit objects in addDigits. Each one is placed from a starting offset of -_spacer and stepped along by _spacer. So at most three digits can ever be drawn, and a score of 1000 loses one. The bound should come from the value range rather than from what a round usually scores. An int has at most 10 decimal digits, so I size the array to 10, the same as ScoreDisplayMenu, whose addDigits has the same hard-coded 3. I could grow the array on demand inside the display update, but that creates objects mid-game. Ten pooled digits that stay blank when unused are simpler. I still need to check that the code setting sprites clears the unused digits and centres the visible ones correctly.

The menu digits also need their sortingLayerName set, so the extra digits render in the menu's layer. A test should push the score from 999 to 1000 with a jump. It should then assert that "Score" shows large_1 followed by three large_0. In the game over menu, it should assert that both ScoreDisplayMenu instances show four digits. Only sprites that are not null should be counted, so the blank digits are ignored.